The constructor of the change monitor is changing its starting-value parameter from `value` to `initialValue`, so that the name says it only seeds the monitor rather than being a live value. Radio button construction must keep compiling and must still start each button unchecked.

Both `RadioButton` constructors, the public one taking only a parent and the internal one taking a parent, id and name, build `_checked` as an `ObjectChangeMonitor<bool>`. Each passes `OnModifiedObject` as the callback and names its starting argument `value: false`. Because the argument is passed by name, renaming the constructor parameter to `initialValue` breaks the build at every named call site. Positional callers would be unaffected.

I am keeping the named-argument style and only switching the name to `initialValue: false`. Dropping the name would also compile, but the bare `false` would then read ambiguously next to a callback. Behaviour stays the same: each radio button still starts unchecked with the same callback. Other widgets probably construct `ObjectChangeMonitor` the same way, so they need the same rename, and I still need to search the project for them. A test should confirm that a newly constructed radio button, through either constructor, reports unchecked.